In App, two call sites spell out full namespaces for Pkcs11TokenService and FakeSigningIdentity, one as Core.Signing and the other as GaldaLor.Core.Signing. Elsewhere these types are used by their bare names. Make them consistent so the file reads uniformly and is easier to maintain. Behaviour must not change.

ProbeModuleSeesCard calls Core.Signing.Pkcs11TokenService.AnyTokenPresent and treats any exception as "card not seen". The preview switch builds a CertificatePickerWindow from GaldaLor.Core.Signing.FakeSigningIdentity.GetOrCreate(null). These two qualifications differ from each other and from places like HeadlessSigner, which uses both types unqualified. This looks like part of a wider tidy-up pass: simplifying a bool local in HeadlessSigner, renaming pdfBytes to hash in MainWindow, and dropping a needless interpolated string in CloudChannelClient.

I will use the short names in both spots. That only compiles if the file can already resolve them. Since the file uses ISigningIdentity bare, the GaldaLor.Core.Signing namespace is probably already imported, but I will check the usings and add one if it is missing. I also need to confirm there is no name clash, such as another FakeSigningIdentity or Pkcs11TokenService in GaldaLor.App. Nothing should behave differently, so a successful build plus the existing calibration and preview paths is enough to test.